The video settings GUI crashes with null-reference or invalid-cast exceptions in three cases: changing the observer preview monitor when the observer device does not support previews, clicking install-driver with no capture device selected, and refreshing the observer view when that view is missing. These actions should fail quietly instead.

In SetObserverPreview the only guard is a null check on ObserverDevice, followed by a hard cast to IPreviewObserver. An observer device that exists but does not implement that interface throws an InvalidCastException. Switching the guard to a type test covers both the null case and the wrong-type case, and the cast inside the branch can then never fail. In OnClickInstallDriverCaptureDevice, VideoDevices.CaptureDevice.DeviceName is read without a check. The next line already uses ?. on CaptureDevice, so I use a null-conditional read here as well. A null device then compares unequal to "Sensoray MID2253" and the branch is skipped.

The third spot checks m_View for null but then calls ViewObserver.BeginUpdate(). The field being tested is not the object being used, so a non-null m_View with a null ViewObserver still crashes. I guard on ViewObserver itself. Whether m_View is still needed for anything else in that method deserves a look. Tests should cover: an observer device that does not implement IPreviewObserver, which should store the monitor without throwing; a null CaptureDevice on install-driver; and a null ViewObserver during refresh.